Looking up an enemy encounter by id in GetEnemyEncountMasterById goes wrong whenever the id is a multiple of the row count other than the count itself: with 10 rows, id 20 finds no row. Ids past the table should wrap cleanly onto 1 through the count, so every id resolves to a real encounter.

Right now the search id is the count when the id equals the count, and id % count otherwise. With 10 rows, id 10 maps to 10 and id 13 maps to 3, but id 20 maps to 0. Row ids are assumed to run from 1 to the count, so FirstOrDefault probably returns null there, and the caller probably gets no encounter. The special case only patches the first multiple. The cause is plain modulo, which yields 0 through count-1, while the ids are 1-based.

I'll shift to zero-based, wrap, then shift back: (id - 1) % count + 1. This replaces the special case and handles every multiple. Id 0 or a negative id still gives a value below 1 unless it is one more than a multiple of the count, as id -9 is with ten rows, because C# % keeps the sign, so those still find nothing, as before. An empty table still divides by zero, unchanged for every id but 0, which used to skip the modulo and find nothing. A test should check 1, 10, 13 and 20 against ten rows.